The context-menu popup handlers in this control hold the sender in a local named obj. The name says nothing about what it holds. Give it a name that says it is the context menu, to match the clearer names used elsewhere in the dashboard controls library, and change no behaviour.

Both contMenu_Popup and contMenu1_Popup cast sender to a ContextMenu and keep it in a local called obj. Each clears its MenuItems and then adds entries. The first adds "Add Binding" and "Show Attribute Details". The second adds only "Show Attribute Details". The name obj hides that this is the menu being rebuilt. The same vague names (obj, t1, az, g, returnvalue) are being renamed across the library to say what they hold. I'll call it menu here, since the handlers deal with nothing else.

This is a pure rename inside each method. The cast, the Clear call, the item captions and the click handlers (addBinding_Click, attributeDetails_Click) stay the same. If sender is not a ContextMenu, the as cast still gives null and the Clear call still fails exactly as it does now. I'm not adding a null check, because that would change behaviour. No other code refers to these locals. A test would only confirm that each popup still rebuilds the same items in the same order.